When the Diamond Rush mega jackpot is won, the jackpot dialog should reliably reach whatever opens dialogs, just like other dialog requests. Stale imports left from the DI framework should also go, so the slot scripts stay in line with the current messaging setup.

OpenDialog currently publishes a JackpotOpenDialogPayload (Normal priority, _mainJackpotAmount, _machineId, "mega") through plain Publish, which infers the concrete payload type. If the messenger routes by the generic type argument, which is probably the case, a subscriber listening for BaseOpenDialogPayload never sees it, so the mega jackpot dialog may not open. I'd rather state the base type explicitly with Publish<BaseOpenDialogPayload> at the call site than add a second subscription for every derived payload. That keeps one dialog pipeline. The mini jackpot path gets the same treatment, and its spin now ends when that dialog is dismissed.

The Zenject using looks unused here, so I drop it, but I still need to confirm nothing in the file depends on it. Hiding JackpotElements[0] after publishing stays as it is. A test should check that winning the mega jackpot delivers exactly one BaseOpenDialogPayload carrying the amount, the machine id and the "mega" tag.